When VB code calls shared framework methods that Java offers under a different name, the converter copies the VB call unchanged. Math.Max becomes Math.Max and Console.WriteLine(x) becomes Console.WriteLine(x), so the Java output does not compile. These calls should take their Java names: Math.max, Math.sqrt, Math.ceil and the rest, with Console.WriteLine and Console.Write becoming System.out.println and System.out.print. A Console call with more than one argument relies on VB's placeholder formatting, so it should stay as it is.

Right now _g4750 finds the name of a ".Name(arguments)" call, checks that an open parenthesis follows it, and hands the argument list to ConvertArgumentList. It never looks at the qualifier in front of the dot, so the VB spelling of a framework type and method goes into the output unchanged. My plan is a small table keyed by declaring type's full name plus method name, for example System.Math.Ceiling, that maps to the Java spelling. When the call goes through a library type's name and the member resolves to a System member, I replace the whole "Type.Name" before the parenthesis with the table's value. To know the call goes through a type, I read the identifier before the dot and check two things: it is not a variable in MemberSymbolTable, and CommonTypeMap knows it as a type. Such a call can only reach a shared method, so I also reject it when the member isn't static or doesn't belong to that type.

Console needs care. VB's WriteLine("{0}", s) fills placeholders, and println does not. So I rename Console methods only when the call has no arguments or one, counting top-level commas in the argument span. ConvertArgumentList runs first, so the close position comes from the converted text.

Existing tests that expected Console.WriteLine(x) in lambdas, enumerator loops and array-length snippets now have to expect System.out.println. A new test should cover Math.Max and Math.Sqrt, a one-argument WriteLine, and a formatted WriteLine that stays unchanged.